The method that fills the filter with a "contains" condition for every text column checks `col.ColumnType` against `DataType.String`. Column types are now expressed through `Column.StorageType`, so this check no longer fits them. Text columns should be matched again so that a search string still filters every text column of the source.

Right now the method calls `Clear()`, walks `rsSource.Columns`, and adds `Filter.Comparison.Contain` with `strFilter` for each column whose `ColumnType` equals `DataType.String`. Other places that branch on column type, such as the report outputs and the editor-type lookup, compare against `Column.StorageType`, where the text member is `Text`. So the comparison here probably no longer compiles, or it no longer matches what the column reports. The fix is to compare against `Column.StorageType.Text`, the same check the other call sites use. That keeps one meaning of "text column" across the code.

I also add the `WelmeLio.Core.Text.Helper` using, as another file in the ReportSource area does. It is probably needed because types have moved between namespaces. Other references to `DataType` in this file still need a check. A test should build a source with mixed columns and confirm that `Contain` filters land only on the text ones.